The game tests check how often a scene loads by counting log lines that contain text such as "scene Entry" or "scene 1". That match is loose: any other log line that mentions a scene by name also counts, so the assertions can break or mislead when logging grows. Each check should count only the actual scene loads. Each test should also start from a clean host, with nothing left over from an earlier test. A few step sequences in the level tests, and the GameOver helper, are hard to follow and need short comments saying what they do.

Right now the reset, reload and game-over tests call Printed("scene Entry") or Printed("scene 1") and expect a count of 3 or 2. Printed probably counts log lines that contain the given text. That means any message mentioning a scene name adds to the count, not only loads. It also means "scene 1" probably matches "scene 10", "scene 11" and "scene 12" as well. If the host's scene-load message reads "loaded scene X", I can match on that full phrase in the tests. That pins each assertion to load events and keeps the expected counts as they are. Loosening the counts or filtering inside Printed would hide the problem instead of fixing it. I still need to check how the engine words its load message, so that the tests match it exactly.

Host.Start calls Engine.Reset and then registers the scenes again, but the static buttons collection is never cleared. Buttons from an earlier test can linger, so a tap or a Shown lookup in a later test might reach a stale object. Clearing buttons in Start, next to Engine.Reset, gives every test a fresh host without each test having to clean up. Other static state in Host may need the same treatment, and I still need to look for it.

The level test has bare steps that are hard to read: "key D 1.2" followed by a wait, where the ball ends at y 1, and a later "key D 1" where it stops at z 51. I'll add short comments saying the holo tube lifts the ball onto the highjumpcube and that the block stops it. The GameOver comment should also say it starts from the beginning of a level. The counts of 3 and 2 and the other expected values stay the same, so the tests should pass unchanged once the match is exact.